The managed mirror of the native C++ string that sits inside our interop structs is called `std.cs`. That name is unclear: nobody reading `std.cs.Get(&robo->name)` can tell that it wraps a `std::basic_string` in native memory. It shows up everywhere robot, body, polygon, stage and screenshot strings are read or written, so the confusion spreads. The type should carry the name of the native type it mirrors, and every reader and writer should use that name. How the strings are stored and read must not change at all.

Today every string field shared with the native side is declared with the type `std.cs`. Examples are `GL_ScreenShot.folder` at `FieldOffset(12)`, plus the `name`, `dir` and `message` fields of a `ROBOT`, `name` on `BODY_PARAM`, `file` on `POLY_FILE`, and the stage's `name`, `dir`, `ground_tex` and the figures' `tex`. Code reads these with `std.cs.Get(&field)` and writes them with `std.cs.Set(&field, value)`. In this file that covers `RobotDir`, `AddBody` naming a body "body" plus the current count, `PolySetFile`, the robot open and create paths, the error message written when a robot file cannot be read, and the save and load text formats.

What "cs" is meant to stand for is unclear. The type is a by-value image of a C++ `std::basic_string`, and it should say so. Then a reader of a struct layout or a Get/Set call knows right away that the bytes at that offset belong to a native string object and are not a managed string or a pointer.

I could keep `std.cs` and add a `using` alias, or add a second, well-named wrapper that forwards to it. Both leave the unclear name in the declaring file, and two names for one layout invite drift. A straight rename of the type is cleaner. So is keeping its static `Get`/`Set` helpers as they are, with every use site moved to the new type name. It is mechanical, and the compiler will flag any call site I miss, because the old name will no longer exist.

Besides this file, the rename has to reach the type's own definition and the struct declarations that embed it, such as `GL_ScreenShot`. It also has to reach every form and module that reads these fields: the screenshot save path, the polygon editor and joint radio buttons, the stage load, create and save code, the stage select list, the gain panel labels and the error-message boxes. There are probably other embedding structs I still need to check. The layout itself must not move. For example, `recording` stays at `FieldOffset(80)` right after `folder`, so nothing may change the type's size or field order. Only the identifier changes.

Several edge cases rely on Get/Set behaving exactly as before. The robot-load failure message is Japanese text joined with `ex.Message`, so non-ASCII content must round-trip. Body names on load are rebuilt with `string.Join(" ", w.Skip(28))`, so names with spaces must survive. `PolySetFile` decides between STL and X by the file extension and then, for X files, reads frame names from `Path.Combine(RobotDir(robo), file)`. That depends on `dir` and `file` reading back exactly what was set. An empty string, such as a texture with no file, also needs to behave as before.

For tests, I want the whole solution to build with no remaining reference to the old name. A struct-layout check should confirm that `folder` still sits at offset 12 and `recording` at 80 in `GL_ScreenShot`, and that the size of the string type is unchanged. A Set-then-Get round trip should cover ASCII, Japanese and empty strings. Saving a robot and a stage with `SaveRobot`/`SaveStage` and loading them back should give identical text output, including a body name containing spaces.